The project carries many casts that do nothing: values cast to the type they already have, double casts, and `as` or explicit casts on results that are already the right type. In the friend home-run lock display, the countdown formatting and the lock-cover fill are cluttered with such casts. They make the code harder to read and review. I want these redundant casts removed here and across the codebase, with no change in behaviour: the timer text and the lock-cover fill must look exactly as they do now.

In `HomerunFriend` the per-second update in both slots, and the slot setup that converts the server's `nUseTime` minutes into seconds, format the remaining time as hours, minutes and seconds with `{0:D2}` specifiers. Each piece is wrapped in `(int)`. The fill amount is computed as `(float)nTime[i]/(float)nTotalTime`. `nTime` is probably an int array: `nUseTime*60` is assigned to it, and `D2` only accepts integral types. If so, `nTime[i]/3600`, `/60%60` and `%60` are already ints and the `(int)` wrappers do nothing. I still need to check the declaration, because if `nTime` were a float or double, dropping the casts would make `D2` throw at runtime.

For the fill, one float operand is enough. Keeping `(float)` on `nTotalTime` and dropping it from the numerator still gives float division, so the ratio is unchanged. I keep the denominator cast rather than the numerator cast so the division can never fall back to integer division. The rest of the cleanup follows the same idea: generic `Instantiate` and `GetComponent<T>` already return the right type, an index that is already an int needs no cast, and a doubled `(GameObject)` cast collapses to one.

A test should pin the formatted text. 5400 seconds must still read 01:30:00, a value under an hour must read 00:MM:SS, and zero must read 00:00:00. It should also check that the fill stays a fraction between 0 and 1, for example exactly 0.5 when half the total time remains. That is the value integer division would wrongly truncate to 0.